In the AppServerBridge wrapper methods, every place that hands a service result back through an out parameter of type object wraps the value in an explicit (object) cast. This applies to the object[] results and to the literal 0 used in the communication and timeout error paths. The casts are redundant, add noise, and set off code-analysis "redundant cast" warnings. I want these assignments cleaned up so the code reads plainly. Behaviour must stay exactly the same: same values, same return codes, same error text.

Today methods such as the ProgramLogin wrapper, the Generic call, BuscarPathProgramaArreglo and the several EjecutarSQL branches each receive an object[] out-value from the service client. They then assign it to an object-typed out parameter (p_data_out or pDataOUT) through an explicit (object) cast. In the ProgramLogin wrapper, the CommunicationException and TimeoutException handlers also write (object)0 into p_data_out before setting p_txtError and returning 1.

None of these casts does anything. An array converts implicitly to object as a reference conversion, so the same reference is stored either way. An int literal assigned to an object target is boxed implicitly, giving the same boxed 0 that the explicit cast produces. Dropping the casts therefore changes no runtime value, type, or control flow. I am not introducing a helper or changing the out parameter types. Retyping the parameters to object[] looks tempting, but it would break callers that depend on the object signature, probably COM or late-bound consumers.

There are no real edge cases beyond making sure each target really is typed object, which the existing casts imply. A null pData_out still flows through unchanged. The retry paths in the EjecutarSQL method call the service again and assign the same way, so they get the identical edit. A test should check that a successful call still returns the same array reference in the out parameter. It should also check that a simulated CommunicationException or TimeoutException in the ProgramLogin wrapper still yields a boxed int 0, the exception message, and a return value of 1.